The receipt PDF code uses a vague name, `filename1`, for the side-by-side output file. A reader cannot tell what it holds. Other places in the project have the same problem: a misspelled method name and temporary variables whose names say nothing or mislead. The names should say what each thing is, so the receipt and payment logic reads clearly. Behaviour must not change.

In the receipt generation method, `filename` is the per-copy PDF that gets saved and closed first. `filename1` is the "_1.pdf" path that `GenerateTwoPagesInOnePage` builds by reading pages back from the saved file, and it is the file opened with `Process.Start`. The "1" suffix hides that this is the combined, two-pages-per-sheet document. I'll rename it to `combinedFilename` everywhere it appears: the local variable, the call, the `Process.Start` argument, and the helper's parameter plus its `document.Save` call. The order stays the same, because the combined file still has to be produced after the first file is closed. The path string itself is untouched, so the "_1.pdf" files on disk keep their names.

A similar helper in the pdfs namespace takes the same parameter name, so I rename it there too for consistency. In the same spirit, I fix the misspelled `ColectDataFromUserControl` at its definition and its call site. `_int` becomes `_tipoPagamentoId`, and `_db_val_total_pagar` becomes `_db_val_desconto`, because it holds the discount and not the amount to pay. These are private renames only. A test should confirm that the same two files are still produced and that the combined one is the file that opens.